The domain lookup classes build their cached code-to-description dictionary on the first call to GetValues, but the cache is not built safely when several threads call it at once. Concurrent first calls can throw because the same code gets added twice, or they can return a half-filled map. Every caller should get one complete, shared map.

Right now GetValues in LX_TIPO_PGTO_LOJA checks whether domainValues is null, assigns a new Dictionary to it, and then adds each code in turn ("9", "3", "12" and the rest). Two threads can both see null and both start filling. Because the field is assigned before the Adds finish, one thread can Add a code into the dictionary the other is filling and throw, which is the failure the doc comment warns about. A thread can also see a non-null but incomplete map and return it. Every domain class uses the same pattern, so each needs the same fix.

I'll guard the null check and the fill with a lock on a private static readonly object, so only one thread ever builds the map and others wait until it is complete. A static initializer or Lazy<T> would also work, but a lock per class keeps the edit small and uniform across many similar files and leaves the returned instance and its contents unchanged. The returned dictionary is still mutable and shared, which I'm leaving alone. A test should call GetValues from many threads at once, check that no exception is thrown, and check that every caller gets the same full instance.